The price-display code in the item mall IAP slot is hard to read because its local variable names do not say what they hold. The store's localized price text is named as if it were a currency type, the numeric local price is named as if it were a throwaway value, and the helper strings for the discount display have names that hide their purpose. I want these locals renamed to describe their contents, with the slot showing exactly the same price and pre-discount text as now. The same kind of naming tidy-up is wanted in the login version-check log message.

The slot looks through `Singleton<GUIItemMall>.instance.m_IAP_Items` for an entry whose `LocalId` matches `sData.GooglePlayID`. On a match it copies `localizedPriceString` into `nowCurrencyType` and `priceInLocalCurrency`, cast to float, into `donotUse`. It then splits the string on '.', drops ".00" when the part after the point parses as zero, and shows the text in `PriceTextMesh` if it is not empty. When there is a discount, it divides the numeric price by `sData.Discount/100.0f`, formats the numeric price into `justForDisCut`, strips that from the store text to get `handleString`, and puts that prefix in front of the pre-discount amount.

Nothing here is broken by the names. The problem is that the names give the wrong meaning. `nowCurrencyType` holds a full price string such as "$5.00", not a currency type. `donotUse` is actually used, both as the dividend for the pre-discount amount and as the number that gets formatted. `justForDisCut` is the formatted numeric part of the price, and `handleString` is what is left after that part is stripped, which is meant to be the currency symbol. A reader working through the discount branch has to trace each variable to learn what it is, and the name `donotUse` invites someone to delete it.

I will rename them by meaning. `nowCurrencyType` becomes `priceText`, `donotUse` becomes `localPrice`, `justForDisCut` becomes `priceNumberText`, and `handleString` becomes `currencyPart`. I considered going further, for example pulling the ".00" trimming and the prefix extraction into helper methods. But the comments already in place describe the current behaviour closely, including the case where the formatted number does not match the store text and nothing is stripped. A rename keeps those comments true line for line. Restructuring would mix a readability change with a change in behaviour, so any real fixes belong in separate work where they can be judged alone. `findOutZero` and `decimals` keep their names. `findOutZero` is unclear too, but it is less misleading, and I am keeping this change tight.

Every use has to change together, or it will not compile. That covers the loop assignments, the `Split('.')` calls, the `Replace(".00", ...)`, the `IsNullOrEmpty` check, both `PriceTextMesh.text` assignments, the division into `destPriceFloat`, both `string.Format` calls that fill `priceNumberText`, the conditional that builds `currencyPart`, and both `PrediscountedPriceTextMesh.text` formats. In the login state I am also lowering the local `Message` to `message`, following the usual camel-case rule for locals. It is used only to build the log line and pass it to `DalvitixDebug.Log`, so nothing else depends on it.

The edge cases stay exactly as they are, and that is the point to check. If no item matches, the text is empty, the price is hidden, and the number is 0. "5.00 €" and "1.234,56 €" keep their full text. A `Discount` of 0 still leads to the division the comment warns about. I will not touch these conditions or their order, only the identifiers inside them.

A test should pin the visible output, not the names. It should check that a matching item priced "$5.00" shows "$5". It should check that a text with non-zero decimals is unchanged. It should check that an unmatched ID leaves the price hidden. It should check that a discounted item produces the same pre-discount string as it does today, for example 4.00 at `Discount` 80 giving a 5.00 base. The login log text should read the same as before.